Automatic axis-name generation and axis lookup can fail. When the next letter-based grid name is generated, advancing a letter can step past 'Z' or 'z' instead of rolling over and lengthening the name. Collecting grids by distance from a reference point can also throw when two grids sit at the same distance. Both should work without errors so that grids are named and sorted reliably.

In the letter-increment routine, cs[i] is bumped in a do/while until IsLegitimateLetter accepts it, with bUpper reset to false beforehand. If no legitimate letter exists after the current one up to 'Z' or 'z', the loop keeps going past the end of the alphabet into other characters. I want the loop to also stop when it lands on 'Z' or 'z', and then set bUpper so the existing code appends "A" to strNewID. That reuses the rollover path already present instead of adding a separate wrap mechanism. A test should pin down what happens when the letter before 'Z' is followed only by excluded letters, and also the lowercase case.

In the grid-distance scan, outArray is keyed by Dis and filled with Add, which probably throws on a duplicate key when two grids are equidistant. This can happen in both the same-direction branch and the reverse-direction branch, where Dis is negated. I will guard each Add with ContainsKey and keep the first grid at that distance, rather than change the collection type, so sorted lookups elsewhere stay as they are. A test should cover two parallel grids at an equal distance.